The UI tests keep their helpers in several places. Each test family has its own base class or private copies of the same things: the card for a user in good standing, opening the Wu tab, clicking a named button inside a panel, and reading the active scene. The copies are drifting apart. The check that fails a test when a script throws exists only for the account and payment tests, so a screen-breaking exception goes unnoticed in the order or tab tests. I want every UI test to share one set of helpers and that error check, and the account page tests to use it.

The account page tests inherit from WuTest, an abstract layer over AppTest defined at the top of this file. It supplies OpenWu, which builds a card in good standing and opens the Wu tab. It also supplies Tap, which clicks a named active button inside a panel, a bottom-dialog helper with its BTM_DLG name, and NewFile. Its Dispose override collects StandIn.Errors and fails the test if any were logged. The order tests have a parallel MainSceneTest with its own Me, Sprite, OpenHomePage, In, ClickIn and TextIn. TabTests keeps yet another MainCard and In/TextIn. Three shapes of the same idea exist, and only the Wu family turns a script exception into a test failure.

I am moving the shared pieces into AppTest itself. That covers Me, Sprite, OpenWu, OpenHomePage, and the error check in a now non-virtual Dispose. Then AccountPageTests can derive from AppTest directly, and WuTest goes away. I could keep WuTest as a thin layer and point it at the new helpers. That would leave two bases with no real difference between them, and the error check belongs to every test anyway. So I am folding everything into one base.

In this file the changes follow from that. Tap becomes ClickIn, which has the same meaning: find the named, active object under the panel and click it. Several panels have their own btnBack, so the panel scoping still matters. The checks on SceneManager.GetActiveScene().buildIndex become a Scene property on the base. That drops the SceneManagement, UI, IO and Linq usings here. The bottom-dialog helper and NewFile leave with WuTest. I still need to confirm that the payment tests, which probably use them, find them in their new home. CustomerSettingsBindPhoneAndAbout comes out of this class. I need to check that its assertions are still covered somewhere else before I drop it: the bound number shown in txtCurBindTel, the "您已绑定手机号码" tip, and that btnAboutPelveVex opens its panel.

The edge cases are in the card. The old OpenWu took a bSprite byte and set both bSprite and spriteLevel to it. The new one takes iSpriteLevel and derives bSprite as 1 when the level is above 0. For the 0 and 1 values these tests pass, the two come out the same. A caller passing 2 would now get bSprite 1 instead of 2, which is what the app expects of a sprite. Me also sets coin, with a default of 0 where WuTest left the card's own default. I should check that Card() does not already seed a different coin that some Wu test relies on. The order tests used a default of 50, so they now pass it explicitly.

Making the error check universal will probably surface exceptions that other test families have been silently producing. The base now clears Loom's queued main-thread work in setup, so one test's leftover transfers cannot throw into the next. The message is read before StandIn.Reset and asserted after sms.Stop. That ordering keeps cleanup running even when the assertion fails.

For tests, the account page tests should pass unchanged in behaviour. The about pages and back buttons should be reached through ClickIn. Logging out should land in scene 0 with the login or forgot-password panel. The auto-login prefs should be cleared or kept as before. Every UI test should also fail if a script logs an error during it.